The launcher bootstrap's update step in Program is hard to follow. It spells out full types, passes a redundant trailing null to the Updates constructor, and reads the downloaded envelope through an anonymous tuple slot. It should read clearly while checking and installing the launcher exactly as it does now.

Today Program builds a LantaZo.Updates from UserRoot, the release public key and origin, plus an explicit trailing null. It calls Check("launcher") and hands r.Item2 to Install. Item2 says nothing about what it holds, so a reader has to remember that the second element of the (Release, byte[]) result is the envelope. I want to name the result latest and read its Envelope element, and use var where the type is obvious from the right-hand side. I also want to drop the null constructor argument.

Dropping the null only keeps behaviour the same if that last Updates constructor parameter is optional with a default of null. Reading .Envelope needs Check's return tuple to already name that element. Since nothing else changes alongside this, I still need to confirm both in the Updates type. Install keeps its explicit null and CancellationToken.None, and the surrounding empty catch stays as is. There is no behaviour to test beyond the bootstrap still compiling and installing the same bytes.